When the server's lesson-progress list is synced, each entry is looked up by lesson id alone, with book 0. If a lesson id exists in more than one book, progress (box, study time, loop) and the resumable record lesson go to the wrong book's lesson. Progress should land on the lesson of the book it came from.

In Global, the loop over handleLessonList calls AppData.GetLessonById with the entry's lesson_id and a hard-coded 0 as the second argument. BoxId, StudyTime and StudyLoop are then set on whatever lesson comes back. Later, when complete_word is neither "all" nor empty, User.RecordLesson is fetched again with doneLesson.LessonId and 0. The second argument appears to be the book id, so 0 probably means "no book" or "first match". With several books whose lesson ids overlap, this resolves to the wrong lesson. The Log line already prints doneLesson.BookId, which hints that the book matters here.

The fix is to pass the entry's book_id on the first lookup and doneLesson.BookId on the RecordLesson lookup. The login sync has the same two lookups and needs the same fix. I still need to check how GetLessonById treats a book_id of 0 or a missing one, because older server data may omit book_id. A test should sync two books that share a lesson id and confirm each gets its own progress and the right RecordLesson.